On the installation statistics dashboard, changing filters quickly can leave the average cost per kW chart showing data for an earlier filter. A slow, older request can finish after a newer one and overwrite it. The chart should always reflect the most recent filter. It should also stop being drawn before its container exists.

Right now the filter-change handler awaits GetInstallationAverageCostPerKwAverageInstallationCostTimelineRecords and assigns the result straight to averageCostTimelines. If a second filter change starts its own fetch while the first is still pending, whichever response arrives last wins, and that may be the stale one. The handler already captures tempFilterChangeCount. So after the await I compare it to AppState.FilterChangeCount and return without assigning if they differ. The newer fetch then owns the result. This is simpler than cancellation tokens and matches what the sibling chart components do. In OnAfterRenderAsync, the script call runs even on the pass that just set renderChart to true, before the div is in the DOM. Moving the call into an else branch means it only runs once the container exists.

A test should start two overlapping fetches, let the first finish last, and assert that the newer data is kept. It should also check that no script call happens on the first data pass.